When a hot-update file download fails, the client currently flags a review/examine error right away instead of trying again. Transient download failures should be retried, within the existing resend limit. Separately, the red-packet display should refresh whenever currency values arrive from the server.

In the hot-update download error handler, I currently log the path and message and then call examineLogic.setExamineError() unconditionally. A single network hiccup therefore ends up as an examine error. I want to call reSend() when canReSend() allows it. The counter lives on CreateHttpParam. reSend increments reSendCount before copying, so the limit holds across the whole chain of copies. I'm keeping the StaPanel checkAll call as it is. For resend to be usable here, CreateHttpParam needs two fixes. reSend must stop replacing errorCode on the original, because this handler still reads the error after resending. The copy must also carry force_http_path and sub_http_path, since a hot-update request probably relies on them and a resent copy would otherwise hit the wrong path.

Separately, after setting the RedPacket value in the currency handler, I trigger UI_UPADTE_REDPACK so the red-packet UI refreshes. A test should check three things: a failed download resends with the same paths until the limit is reached, the original's errorCode survives the resend, and the event fires when currency data is received.